When the pad's state changes from code while the mouse is below the pad, the note velocity is computed from an out-of-range Y position. It comes out at some arbitrary positive level instead of the softest. Positions below the pad should give the softest velocity.

The velocity calculation first derives a raw value from YPos, and in the branch that uses Expo this is Math.Pow((PanelH - YPos) / PanelH, ...) * 127. If YPos is greater than PanelH, the base is negative, so the raw value can come out negative. That raw value is then rescaled into Offset..MaxVelocity with 1 added. After that, Math.Abs flips any negative result to positive. The existing comment even notes that the later "< 0" check never fires. So a pointer below the pad produces a velocity that depends on how far below it is, which is not what anyone wants.

I want a negative raw value to count as the softest. The fix belongs before the rescale, because clamping the raw value to 0 there lets it map through the normal formula to Offset + 1. Keeping Math.Abs and clamping afterwards would leave the folding in place. Once the raw value is never negative, Math.Abs and the "< 0" check only act as guards, so I'll update their comment to say so. A test should set YPos past PanelH and assert the velocity equals the raw-0 result: 1 with Offset 0 and MaxVelocity 127.